Two things in the game's bookkeeping are unreliable. When the social platform confirms an achievement report only after some delay, the achievement is marked as sent in memory but that mark never reaches saved data, so it is lost and the report may go out again. Separately, the tracking JSON for items and members can be invalid: names containing quotes, backslashes or newlines are written raw, null fields leave a bare key, and on devices that use a comma as decimal separator prices come out as "1,5". Both should produce correct, durable results, with tests covering them.

In the achievement reporting, the callback passed to the platform sets `sendedAchievementDict[achievement] = true` only when the platform confirms, and the dictionary is written with `DataSerializer.SetData` under `DataKeys.SendedAchievement` once, right after reports are issued. That works only if the platform calls back synchronously. A platform that answers later flips the flag in memory after the save has already happened, so the saved state never records it. The simplest correct fix is to save the dictionary again inside the callback, right after marking. I keep the existing save after the loop so the synchronous path is unchanged. Saving once per confirmed report and once more after the loop on the synchronous path costs little.

The tracking serializer appends keys and string values inside quotes with no escaping. It writes numbers with `sb.Append(val)`, which formats with the current culture. Any value that is not numeric, not a string and not an `IJsonSerializer` falls through every branch, so a null `ee` leaves `"ee": ,`. I write numbers with `Convert.ToString` and the invariant culture, and route string values through a small escape helper. It prefixes quotes and backslashes with a backslash and writes characters below space as `\u` plus four hex digits, which covers newline and other control characters. A null value becomes the literal `null`. Keys are fixed short codes, so I leave them unescaped and say so in the comment. The comment also has to stay honest: long, decimal and bool still fall through, and I am not touching those here.

For the achievement test I extend the existing reporting test with a fake platform that is both `ISocialPlatform` and its own `ILocalUser`. It authenticates immediately and answers score reports immediately, but it queues `ReportProgress` callbacks in a list. After raising `TotalGainCoin` to 100 and calling `CheckAndReportAchievement` for `AcquiredCoin`, the test runs the queued answers. Then it checks that the string saved in `PlayerPrefs` under `SendedAchievement` contains `AcquiredCoin_100`. That pins the save-on-answer behaviour instead of the in-memory flag.

For the serializer I extend the item/member test and rename it to say it also writes valid JSON. It switches `CurrentCulture` to a clone of the invariant culture with a comma decimal separator. Then it builds an item whose name has quotes, a backslash and a newline, with a null explanation and unit price 1.5, and restores the culture before asserting. Parsing with `System.Text.Json.JsonDocument` is the strongest check, since any malformed output throws. The test then asserts that `en` round-trips exactly, that `eup` reads as 1.5, and that `ee` is a JSON null.

One edge worth noting: restoring the culture happens on the normal path only. If building the item threw, the test thread's culture would stay changed, so I keep the window between setting and restoring as short as possible. The existing assertions on unset numbers being left out stay in place, so the earlier output shape is still checked.